The music HUD's mode button stores the playback state in the cloud-backed settings as bare numbers (0 for shuffle, 1 for repeat). Readers have to guess what the numbers mean, and they can drift from what the music player expects. The stored value should clearly map to the player's own playback states.

When the button is tapped, ButtonMusicHudMode flips its internal _state between REPEAT and SHUFFLE. It then writes CLOUD.INT_PLAY_BACK_STATE through SoltaRa.instance.setInt, using 0 for SHUFFLE and 1 for REPEAT. Whatever reads that key, probably the music player in WorldMusic, has to agree on those literals, and nothing in the button ties them together. The same magic-number pattern appears elsewhere: selected game, and the world transition check against 11. Those places are being cleaned up to cast named enum values, and this button should match.

I'll cast WorldMusic.PLAY_BACK_STATE.SHUFFLE and REPEAT to int rather than add local constants, so the player's enum stays the single source of truth. I still need to check that the enum's underlying values are 0 and 1 in that order. Otherwise values players have already saved would be read differently. A test should check that toggling from each state writes the matching enum value to the cloud key.